When a sensor gets values through AddValue, only its running min and max are updated. The values themselves are never stored, so GetValueList returns nothing useful for that data id. A caller should get back every value added per data id, in the order added, while min and max keep working.

Right now AddValue in Sensor only touches _mins and _maxs. sensorValues, which GetValueList probably reads from, never gets filled by this path. So min and max look right, but the list of values behind them is empty or missing for the key. I'll look up the key in sensorValues with TryGetValue. If it is absent, I create and register a new list, then append the value before the min/max bookkeeping. That keeps one entry point updating every piece of per-key state. The alternative is filling the list lazily in GetValueList, but that can't work, because the values aren't kept anywhere else.

The test should add two values under the same id and assert the list order exactly, 21.5 then 19.0. It should also assert that GetMin still reports 19.0, so the new storage doesn't disturb the existing min tracking. The third argument to AddValue differs between the two calls. What it means still needs a look, but it doesn't affect keying by "t".